The stereonet commands no longer agree on what the vector modes are called. Some places refer to the pole and dip modes by one set of names, others by a slightly different set, and these do not match the modes the vector mode settings actually define. The project does not build until they match. I want every stereonet command to use the mode names `Pole` and `Dip`. The pole/dip toggles, the check marks on those toggles, and the rule that folds can only be added in pole mode should all keep working as they do now.

In this file the mode names appear in three places. When the active document view changes, the first vector-mode toggle is checked if the view's `IVectorModeSettings.VectorMode.Value` is `eVectorMode.PoleVector`, and the second if it is `DipVector`. A view without the interface, or no view at all, leaves both unchecked. The handler for vector-mode change messages checks the same two toggles, but only when the message's view model is the active one. The fold check returns true only when the active view is in `PoleVector` mode. Another commands file calls `SetState` with `PoleVectors` and `DipVectors`, so there are two spellings in use. The enum's members are probably `Pole` and `Dip` now, which is why neither spelling compiles.

I could add aliases to the enum so that every spelling keeps working. I'd rather not, because several names for one value make `is` patterns and any serialized mode harder to reason about. Changing the enum back would undo whatever made it `Pole` and `Dip`. So I am renaming the references here and in the command that sets the mode. The other `StereonetCommands` part that tests for pole mode needs the same change, and I still need to search the project for any other use of the old names.

The null behaviour stays the same. A missing view or settings object falls through the `is` pattern and leaves the toggle unchecked. A test should confirm that switching to pole mode checks only the first toggle and switching to dip mode checks only the second. It should also confirm that adding a fold is possible in pole mode and not in dip mode or in a view without vector settings.